Two problems with the employee code. The per-year employee list does not apply the same external-staff filtering that other employee queries use, so it can show the wrong people. Separately, refreshing work days wipes the existing days in the range even when no work-time data can be loaded, which loses data. Existing days should stay intact in that case.

In arbeitstageAktualisieren, Arbeitstag.Löschen runs for Id over arbeitstageAktualisierenVon to arbeitstageAktualisierenBis first, and only afterwards is getTageMitArbeitszeiten called. When that lookup returns null, the range has already been deleted and nothing is written back. I move the lookup ahead of the delete and return early on null, so the range is only cleared once there is something to regenerate. A null check placed after the delete would not help, because the data would already be gone. Still to look at: whether an empty but non-null result should also skip, and whether a failure partway through regeneration can still leave the range empty. A test should pin down that with no work-time data the stored days for the range survive, and that a rerun with data still produces no duplicates.

The year-based employee query filters only on entry and exit dates for kalenderjahr. I add getAuchFremdBedingung(false) to its WHERE clause, probably so that external employees are excluded, consistent with the other queries. I still need to check what the false argument means.